The UI components still resolve services through the old Microsoft.Practices.ServiceLocation namespace. That namespace no longer matches the service-locator and Unity packages the project is moving to, so these view models stop compiling against the new dependencies. Every lookup of the event aggregator needs to work again under the current package, with the same behaviour as before.

In this view model, the constructor and the confirm-close handler each resolve the IEventAggregator with a fully qualified call to Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The newer CommonServiceLocator package exposes the same ServiceLocator type under the CommonServiceLocator namespace instead. Once the old assembly reference is gone, these qualified names no longer resolve. A using directive would not help, because the name is written out in full, so I have to change each call site's qualifier to CommonServiceLocator.ServiceLocator. The calls, the null checks on eventAggregator, and the Subscribe and Unsubscribe calls keep their current form.

The same swap is needed across the project. Some files import the namespace and need their using directive changed. Others also qualify the call in full. The test project has to move from Microsoft.Practices.Unity to Unity. Tests should confirm that, once a container is registered as the locator provider, constructing the view model finds the aggregator and subscribes to DataBaseSecurityEvent.